On the print screen, switching tabs does not change the table adapter as intended. Clicking the ① search-by-call-name and ② search-by-operator buttons also does nothing. These handlers exist but never run, so users cannot switch lists or search from this screen.

In the PRINT partial class, TabControl1_Selected, But_KEN1_Click and But_KEN2_Click hold the logic for swapping table adapters on tab change and for the two searches. None of them has a Handles clause. Unless something else wires them with AddHandler, and that still needs a check in the designer part and the rest of the class, the controls' events never reach them. The sibling forms in this project, such as DXCC_Count, Pedition and Telnet, all connect events declaratively with Handles. I will follow that pattern rather than add AddHandler calls in the constructor or Load.

The two button subs take no parameters. VB's relaxed delegate conversion lets a parameterless method handle Click, so I can leave their signatures as they are. I still need to confirm the controls are declared WithEvents, because Handles will not compile otherwise. I also need to make sure no existing AddHandler targets these subs, or they would run twice. To test, select each tab and confirm the table adapter changes, and click each search button and confirm it filters once.